When an export finishes or fails in the follow-up listing (SUIVIS_Lister), the completion and error sounds are given as relative paths with backslash separators. Other files in the same project already use forward slashes for "erreurs/" and "images/". The sound paths should follow the same convention so the feedback sounds resolve consistently.

Today the export routine plays "sons\Exportation_Terminee.wav" when son = 1. In its Catch block it plays "sons\679.wav" right after writing the error to "erreurs/log_Lister_Suivis_03.txt" with a forward slash. The sound paths are the only ones in this routine still written with a backslash. The same pattern turns up in the other listing and relance forms, so I'm making the sound paths use forward slashes everywhere. A backslash is a separator only on Windows. Anywhere else it becomes part of the file name and the wav is probably not found.

I'm not rewriting the paths with Path.Combine or resolving them to absolute paths. That would go beyond what the rest of the codebase does for "erreurs/". I'm keeping the son = 1 guard on the success sound, and leaving the error sound unconditional as it is now. The paths still resolve against the current directory, so the existing comment remains accurate. A test should check that both wav files are found from the working directory on success and in the failure branch.